In the discount package quote form, rebinding the template list for the hidden grid tab changes the template detail fields of the template currently chosen from the tree. Loading or refreshing templates should leave the tree's displayed template untouched while the grid tab is not shown.

Today dgvTemplate_grid_SelectionChanged runs whenever the grid's selection changes, including when BindDgvTemplate rebinds its list. The grid sits on a hidden tab, yet the handler fills the template detail fields. It reads dgvTemplate_tree.CurrentRow with grid_-prefixed column names, and the grid declares only grid_Mbid00, grid_Mbmc00 and grid_Mbnrbz. So a lookup such as grid_Pysm00 refers to a column the form does not declare. Any exception is caught and shown as a warning. Either way, a rebind overwrites or disturbs what the tree selection put on screen.

I could rewrite the lookups to use the grid's own row and columns. But the tab is never shown, so the simplest correct fix is to do nothing unless dgvTemplate_grid.Visible is true. I also need to update the summary so it says why the guard is there. If the tab is ever shown, the column-name mismatch still needs a look. A test should select a tree template through dgvTemplate_tree, rebind the grid, and check that the detail fields still match the tree row and that no warning dialog appears.